The user-management window is not usable right now. It has no working setup: the grid icons are never taken over from the shared ones, the list of directory bases stays empty, choosing a base or an OU in the tree does nothing, and the object grids and tabs stay blank. On top of that, creating a contact is refused even for operators who are allowed to create contacts. The window should open with the session's base and any further configured bases, show the OU tree, list the objects of the selected OU, fill the "all / users / groups / contacts" tabs from the cache, and honour the contact-creation permission.

Today the form starts from an import of the ADOPLusWeb namespace, and code in the form probably still qualifies names with that prefix. I'll turn the import into an alias that points at WindowsApplication3, so those qualified references resolve against this project's own types without touching every call site. The form also has no constructor of its own. The grid icon fields (Person, Disuser, Group, Contact, Room, the mailbox variants and so on) are never set. I'll add a constructor that calls InitializeComponent and then copies the handles from Basis. Some names don't line up: Equip2 comes from Basis.Equio2 and UserMail20 from Basis.MailUser. I'll match the names that exist on Basis and not rename anything there.

The refused contact creation comes from the session key. The check reads "Basis_kontaktNew". The other new-object forms read keys like "Basis_ouNew" and "Basis_groupNew", so the key that is actually stored is probably "Basis_contactNew". Convert.ToBoolean of a missing entry gives false, so the check always denies. Reading the English key fixes it. I still need to confirm where the permissions are written into the session.

For loading, the base combo box gets the session's "Basis_ldapsearch" first. In SE mode the further bases come from Basis.Paras starting at index 3, the fourth field. In full mode they come from "Basis_ParasOut" split on ';'. Empty entries are skipped. Setting SelectedIndex to 0 at the end raises the existing selection handler, which builds the tree through fillnode. So I don't call fillnode a second time.

The tree loads lazily. When a node is selected and has no children yet, I run a one-level search for organizationalUnit under the node's DirectoryEntry with a page size of 1000. Each result becomes a child node tagged with its entry, with image indices 1 and 2, and then the node expands. An OU with no sub-OUs stays childless, so it gets searched again each time it is selected. That costs a little but keeps the code simple. After that, the grid shows the node's objects.

The grids are filled from the cache, not from live LDAP queries, because Basis.ds1.ADO already holds everything and querying again per click would be slow. One helper builds a DataView over the cache with a filter, sorted by Name, binds it to the grid, keeps it in dv, and writes the count into the status label. For the OU view the filter compares DNBase with the node's distinguishedName. The cache stores '/' escaped as "\/", so the DN needs the same escaping. Apostrophes must be doubled or the filter expression breaks. I'll count on DataView comparisons being case-insensitive. The tabs work the same way. Tab 0 re-shows the selected OU, if there is one. Tabs 1 to 4 map to the "all", user, group and contact grids with a LIKE '%,base' filter on the chosen base, plus an objectclass condition for the user, group and contact grids. That pattern matches everything below the base but not the base object itself, which is what I want. The selected-tab handler must also tolerate null arguments, since a base change calls it that way. GetAllObj just delegates to cyleZo.

Tests should check several things. An operator with "Basis_contactNew" true gets past the check. An OU name containing an apostrophe or a slash still lists its objects. SE mode adds bases only from the fourth field on and skips empty fields. Each tab shows only the expected object class under the selected base.